The public method names on the SelroNex service do not describe what the methods do. SaveOrderAsync sends an order update. AssignStaffRoleAsync edits a staff record. The payment-method sort takes pairs labelled sku and qty when they are really an id and a sort order. The service members should be renamed so the API reads consistently, callers stop misreading intent, and the interface stays aligned with the implementation.

This partial class of SelroNexService2 has one member whose name clashes with a sibling partial. SaveOrderAsync posts a changed order and returns the updated OrderModel, so it should be named for an update. The parameterless UpgradeSubscriptionAsync is a renewal. Its name is also needed for the targeted upgrade that takes a targetLevel in another partial. AssignStaffRoleAsync sends a whole StaffMember, not only a role. SortPaymentMethodsAsync builds its array from tuples named sku and qty, but the comment says list order is what the server stores, so the items are ids with sort orders. I rename these to UpdateOrderAsync, RenewSubscriptionAsync and UpdateStaffAsync, and rename the tuple elements to id and sortOrder. That matches the shape of SortCustomerTagsAsync elsewhere.

The renames change no request bodies, paths or return handling. Tuple element names are not part of the runtime type, so any code that reads .sku or .qty needs updating. ISelroNexService has to be renamed in step with the class, and so do all callers, probably in the view models. Tests should pin the request each renamed method sends, especially that sort entries keep list order.